In the Tetra Master test helpers, the only way to play a hand card onto the board is a helper that drags the card and then immediately runs the duel and fights the first target offered. One test needs to drop a card and then step the snap and flash animations itself. Because of that, it repeats the whole mouse-drag sequence inline. The drag gesture should be reusable on its own, so tests that control timing themselves don't duplicate it. Existing test behaviour must stay the same.

Right now `Move` does two jobs. It computes the hand slot with `PreLoader.Key(10, new int[] { -1, 3, 0, i })` and the cell centre from `grid_x`/`grid_y` plus 5, then sends Down, Move and Up mouse events. After that it calls `Run(d)` and, if `Select_DuelCard` is set, picks a fight target. The test that flips the CPU's card next to hand card 0 can't use `Move`. It needs to stop right after the drop so it can tick `snap` until it is disabled and then call `flash_Tick` nine times. So it copies the slot lookup and the three mouse calls by hand and reads `grid_x`/`grid_y` twice.

I'll split the drag half out into its own `Drop(d, i, cell)`. `Move` will call `Drop` and then keep its `Run` and fight-selection logic exactly as it is, so every caller of `Move` behaves the same. The inline block in the flip test becomes `Drop(d, 0, cell)`. The alternative is a flag on `Move` to skip `Run` and the fight, but that mixes two behaviours and hides what the test is doing. A separately named helper is clearer.

The coordinates have to match what the inline code sent: x from `cell % 4`, y from `cell / 4`, each offset by 5. Down goes to the slot plus 5, and Move and Up go to the cell. Nothing else in the file should need changing. The existing tests are the check: they should still pass unchanged, and the flip test should still see the CPU card turn after the flash frames.